The SmStatus values are named differently in different parts of the code. This file uses SUCCESS and FAILURE. Other files use SM_SUCCESS, SM_FAILED, SM_OK, ERROR, eSmStatusFailed, NotValid and SmFailure. This makes it hard to tell whether two checks mean the same state. The goal is one consistent set of SmStatus names used everywhere, including where this file records the outcome of pre- and post-script validation.

In this file, when RestoreScript is false, I run ValidatePreScripts and ValidatePostScripts. If RestoreScript is true, I run only ValidateRestorePostScripts. A passing check sets PreScriptStatus or PostScriptStatus to SmStatus.SUCCESS. A failing check sets it to SmStatus.FAILURE, marks smoperation as FAILED, pushes that through operation.SetOperationStatus, and returns. The control flow is correct. The problem is only the names. Elsewhere, the same script-status fields are checked against NotValid or SmFailure, and progress events against FAILURE, so a failed validation may not match the check that is meant to show its error. The enum is being settled on one prefixed set: eSuccess, eError, eIdle, eExecutionOn, eCancelled and eUnknown. Here I map SUCCESS to eSuccess and FAILURE to eError. Keeping the old names as aliases would leave the ambiguity in place, so I rename every use instead. SMOperationStatus is a separate enum and I leave FAILED as it is.

Other things still need a look. The UI code that puts error icons on the script text boxes has to compare against eError, or a failed script will show no icon. The progress-event handlers must also test eError. Any remaining old SmStatus member names anywhere will stop the build. A test should check that a failing pre-script or post-script validation leaves the script status at eError, sets the operation to FAILED and returns early. It should also check that passing validations set eSuccess.